The pattern-matching and warm-up helpers in RelayCore are hard to read and review. Boolean results are wrapped in redundant parentheses and "? true : false" ternaries, and a nullable result carries a needless cast. Rewrite these expressions in plain, idiomatic C# with exactly the same behaviour, so future changes to matching and cooldown logic are easier to reason about.

In the substring matcher, the ids and patterns are lowercased first. The return then wraps two ordinal IndexOf checks in several layers of parentheses and ends with "? (true) : (false)". That ternary only gives back the value of the || it wraps, so I can return the disjunction directly. || short-circuits the same way either way, so evaluation order does not change. The null-or-empty guard before it stays as it is. In the warm-up loop, the lookup of when an entry was last warmed casts null to DateTime? inside a conditional whose other branch is already DateTime?. Because the null literal converts to the other branch's type, DateTime?, the cast is unnecessary in any language version, and the result type is unchanged.

The same cleanup is going into sibling helpers elsewhere, so the style stays consistent. I avoid a larger restructuring, such as combining the matchers, because the goal is strictly a readability cleanup. Tests should confirm that matching in both directions is unchanged, that empty or null inputs still return false here, and that a null last-warm time still counts as never warmed.